On the token screen, the empty/non-empty state goes stale. After the token list is loaded or a token is removed, the "empty" message or the list can stay as it was until something else refreshes the page. The screen should follow the list as it changes.

Vazio and NaoVazio are computed properties, with Vazio as the negation of NaoVazio. Nothing notifies the view when their inputs change. The existing comment says they only update when raised by hand, which the finally block does. The method that fills Tokens and the remove method both raise only Tokens. So a binding on Vazio or NaoVazio keeps its old value after a load or a delete. The usual case is removing the last token, which leaves the empty message hidden.

The smallest fix is to raise both names next to the existing Tokens notification in those two places, and to update the comment to match. I could subscribe to the collection's CollectionChanged instead, but the code already follows a raise-by-hand pattern. Most of the date view models in the reports are getting the same treatment, though one raises only DataInicial. A test should remove the last token and assert that both Vazio and NaoVazio change events fire, and do the same after a load.